Trading items at the trade station stops at a fixed cap of 25 for every colour (yellow, red and green), no matter how many items of that colour actually exist in the level. If a level holds a different number of items, the player either gets told they can't trade before they have spent everything they collected, or the cap no longer fits the level. The trade limit should follow each colour's own item total, so levels can hold any number of items without touching the trading code. The purchase summary message should keep working exactly as it does now.

Right now `trade()` checks which colour's collected-items component has `canPurchase` set, then loops up to `amountInt` times. On each pass it stops and shows `cannotTradeText` if that colour's `itemsSpent` has reached 25, or if `itemsCollected` equals `itemsSpent`. Afterwards it builds the "You successfully purchased" text from the difference between the final `itemsSpent` and the value saved before the loop, and turns on `purchasedSuccesfulObject` only if that difference is positive. The same shape is repeated three times, once each for yellow, red and green.

The problem is the literal 25 in all three guard conditions. It ties the trading limit to one particular level layout. The per-colour component already carries a `totalItems` value, and that is the real ceiling: you can never spend more items than there are. Comparing `itemsSpent >= totalItems` in place of `>= 25` makes the cap follow each colour separately and removes the duplicated magic number. I want to confirm in the scene that `totalItems` is set correctly on the yellow, red and green components. If it is left at a default of zero, every trade would be blocked on the first pass.

I thought about pulling 25 into a single serialized field on this script. That would still be one number shared by all three colours, though, and it would still have to be kept in sync with the level by hand. Reading the count off the component that already tracks collected and spent items keeps the knowledge where it belongs. I am also not going to merge the three branches into one helper here. That is a bigger refactor, and the goal is just to fix the limit.

While I am in this method, I am renaming the local `canPurchaseInt` to `spentBefore`. The old name suggests a flag or a count of what can be bought. In fact it stores the `itemsSpent` value captured before the loop, which is then subtracted to report how many items this purchase consumed. The rename doesn't change behaviour. It just makes the subtraction in the message and the `>` check on `purchasedSuccesfulObject` read correctly. Every use in all three branches has to be updated together, or the method won't compile.

For edge cases: the second condition, `itemsCollected == itemsSpent`, still stops the player spending items they don't have, so the new bound only matters once `itemsCollected` is allowed to reach `totalItems`. Using `>=` rather than `==` keeps the guard tolerant if `itemsSpent` somehow exceeds the total. If `amountInt` is larger than what's left, the loop still breaks early, and the message reports only the items actually spent.

For testing, I would set up each colour with a `totalItems` other than 25, for example a small value. Then I'd collect everything and trade in chunks. The test should confirm that trading stops exactly when `itemsSpent` hits `totalItems`, that `cannotTradeText` appears at that point, and that the success text shows the number of items actually spent in that call. It should also confirm that a trade which spends nothing leaves `purchasedSuccesfulObject` inactive.